UDP traffic routed through the SOCKS5 relay does not work. Outbound datagrams go to the relay socket as bare payloads, without the UDP request header that says where they are going. Replies are injected back to the application with that header still on the front. UDP through the proxy should reach the intended remote and return clean data.

In the UDP flow inside WinDivertSplit, the sender loop reads payloads from the queue and calls socket.SendAsync with the raw bytes. The receiver loop passes result.Buffer straight into IpPacket.UdpReply. A SOCKS5 UDP association expects every datagram to carry a header with the target address and port, and it prefixes each reply with one. As things stand, the relay cannot tell where to forward our packets, and the application would get header bytes mixed into its data.

I plan to wrap each outgoing payload with Socks5.UdpDatagram, using an IPEndPoint built from destination.Remote and destination.RemotePort. On the way back I'll take the payload from Socks5.ParseUdp and build the reply from that. Stats should count payload bytes in both directions. Inbound currently counts result.Buffer.Length, which includes the header, so I'll switch it to payload.Length. I still need to check how ParseUdp handles short or fragmented datagrams, because a throw there would end the receive loop. A test should confirm that the wrapped datagram names the right endpoint and that parsing returns the exact payload.